The timer manager allocates a fresh copy of its timer list every frame just to tick the timers, which produces steady garbage-collector churn. Ticking should stop allocating, while every registered timer still ticks exactly once per frame, in registration order, even when one stops itself during its tick.

Right now `Update` calls `m_timeList.ToArray()` every frame and ticks from that snapshot. The snapshot exists so that a timer which stops itself inside `UpdateTimer` doesn't make the next timer miss its tick. Stopping probably removes the timer from `m_timeList`, which shifts later entries down by one. The cost is a new array every frame for every frame the game runs. I'd rather iterate `m_timeList` directly by index and deal with the self-removal case explicitly than keep a reusable buffer around.

After ticking `m_timeList[i]`, I check whether that slot still holds the same timer. If it doesn't, the timer removed itself and the next one has slid into slot `i`, so I step `i` back and tick that slot again. The bounds check `i < m_timeList.Count` has to come first, so that the last timer removing itself doesn't index past the end.

This only handles a timer removing itself. Other cases still need a look:
- A tick that removes a different timer.
- A tick that adds new timers. Those are now appended to the live list, so they will likely be ticked in the same frame, whereas the snapshot skipped them.

A test should pin down that when a middle timer stops itself, and when the last one does, every other timer still ticks exactly once that frame.